When «Запомнить» (СохранитьПараметрыВхода) is on, the login password is written into the app's local SQLite constants table next to the user id and name. I want the remembered password kept out of that database and held in the platform's SecureStorage instead. Restoring it on the next login page and clearing it when the option is switched off should work exactly as before.

Today the view model writes "Пароль" through КонстантыSQLite.SaveItem in three places. The setter of Сохранение saves it when the option is on and writes an empty string when it is off. The login path that checks ПолучитьБулево("СохранитьПараметрыВхода") saves it after a login. The getter of Сохранение restores it with КонстантыSQLite.Получить("Пароль", ""). The user id and name can stay in the constants table, but the password should go to Xamarin.Essentials SecureStorage at all three write sites and at the read site.

SecureStorage returns null for a missing key, so the read falls back with ?? "". I pass Пароль ?? "" when writing because the password property may be null. When the option is switched off I store an empty string rather than removing the key, so that "forgotten" still reads as "", as it did before. The getter is synchronous, so I read with .Result. I leave SetAsync unawaited, and I need to check that the next read sees the value, particularly in the test setup.

The tests need updating. The login test should read the password from SecureStorage instead of from ConstantSQLite. The «Запомнить» test should check that the constants table does not contain "1111" after the password is set, and that SecureStorage holds "" once the option is turned off. Any other code that reads "Пароль" from the constants table still needs a look.